The calculation modules each use their own names for the same enumeration values: refrigerant, system design, series and power-control type. These names come from several older assemblies, so the same concept is spelled differently from one module to the next. The project is moving to one shared set of enumerations, and the CO2 module still uses the old member names, so it no longer builds against that set. The CO2 module should compile against the unified naming and behave exactly as it does now, with the same defaults, lists, schema picture, presets and database queries.

The CO2 module picks its enum values by old names. In InitInputData the refrigerant is set to enRef.CO2. Everywhere it branches on the system design it compares against enSystemDesign.Design1 or Design2. That happens when it builds the schema picture and reads LT, MT, gas-line and parallel temperatures out of co2Output.o_Data. It also happens when it offers the MIDPRESS preset, reports IWTPAR, blanks error text, skips the g/s result rows, and fills the design list with Design1 as the default. The series and power-control lists use enSeries.STD, enSeries.ME and enPowCtrlType.FC, and the compressor SQL filter uses enSeries.ME and enPowCtrlType.FC. None of these names exist in the shared enumeration set, so the module fails to compile.

The shared names are clearer. Design1 is the flash-gas layout, which gets the medium-pressure preset. Design2 is the Gustav Lorentzen layout, which hides the LT stage and parallel data and shows gas-line temperatures. These become CO2Flashgas and CO2GustavLorentzen. CO2 becomes R744. STD becomes Standard. ME becomes HHK_ME. The internal frequency-converter control FC becomes FIInternal. The other modules follow the same mapping: the HHK module checks HHK_VARISPEED to set FIInternal, and the accessories code passes enRef.R744 to the EFI converter where it used to pass an oddly named refrigerant member whose meaning is unclear. So I do a one-to-one rename in this file. The conditions, orderings and comparison operators stay as they are.

I could add obsolete alias members to the shared enums with the same underlying values, so the old names keep compiling. I'd rather not. Duplicate values make name-based display and list filling ambiguous. They also let the two vocabularies drift apart again, and the point of this work is one vocabulary. Global using-aliases per file would only hide the mismatch. A plain rename is mechanical and the compiler checks it.

Some things must not change. The SQL fragments " and series like 'STD' " and 'ME' are database column values, not enum names, so they stay as they are even though the enum member is now Standard or HHK_ME. enSeries.COMBI, enCO2Step and the preset keys like "MIDPRESS" and "IWTPAR" also stay unchanged. One edge case still needs a look: anything that stores these enums by name, such as saved project files or settings. An old file holding "Design2" or "CO2" would not parse into the new members. If storage is by integer value, the shared enums have to keep the old numeric values. I also need to check that the flash-gas design is still the first and default entry in the design list.

Outside this file, the other modules need the same renames. Their using directives for TordalioTestDbA, bsccTechnicalData and the BelraNex qualifier go away, and ESC_Design is constructed unqualified. The remaining modules that are not yet converted need the same treatment before the solution builds.

A test should pin down the following. After InitInputData the refrigerant is R744. The system-design list offers CO2Flashgas first as the default, followed by CO2GustavLorentzen. With CO2GustavLorentzen, the LT and parallel temperatures are not filled and the gas-line temperatures are. For the MT stage, FIInternal is offered only when the MT series is Standard or COMBI. For the LT stage with HHK_ME, the generated SQL still contains 'ME'.